The business layer refers to entity and interface types through partial names such as Model.EF.RndvSp and Model.ISpecification. These names depend on which namespaces happen to be in scope. Some of them are ambiguous or resolve to the wrong namespace, and that can break the build. Every such reference should resolve the same way and unambiguously, whatever namespace the class sits in.

In SpecificationApprover, the constructor takes an ISession(Of Model.EF.RnDConnection) and a Model.EF.RndvSp. The custom-function path declares its specification as Model.ISpecification. VB resolves the leading "Model" by looking outward from the current namespace and through imports. In this project there is more than one Model: the entity model under RnD.Model, and the DTO model under RnD.BusinessLayer.Interfaces.Model that the Attribute code uses for AttributeDTO. So the partial name can bind to the wrong one, or become ambiguous, as soon as an import or a nested namespace changes.

I could add an Imports alias, but I would rather anchor each reference at Global.RnD.Model... so nothing depends on scope. Behaviour does not change; only type resolution does. The same rewrite has to go through the Scheduler info-field class, UserProfile and Attribute. In Attribute, the DTO references become Global.RnD.BusinessLayer.Interfaces.Model. Any remaining partial Model references elsewhere probably need the same treatment. The real check is that the solution compiles with no ambiguity errors. Existing tests for approval and creation should pass unchanged.